On the ledger/day-book import screen, the three Browse buttons do nothing when clicked, so the master file and the two import paths have to be typed by hand. Choosing the CSV or XLS day-book option also leaves the label showing the wrong file type. Browsing should fill the matching field, and the label should name the chosen format.

Today the form handles Opt6 by setting Label1 to "DayBook (.pdf)", but nothing reacts to Opt4 or Opt5. When either is picked, the label keeps whatever it said before. The browse buttons cmdBrowse2, cmdBrowse and cmdBrowse1 also have no Click handler, so OFD is never shown from them. I'll write one handler bound to all three buttons' Click events. It opens OFD and, only when the result is OK, puts FileName into TxtMaster, TxtPath or TxtPath1, choosing the field by comparing sender with Is. One shared handler is enough because the three buttons differ only in their target box. On cancel, every field stays unchanged.

For the labels, one CheckedChanged handler on Opt4 and Opt5 sets "DayBook (.csv)" or "DayBook (.xls)", matching how Opt6 is handled now. When an option is unchecked, the label is still written if the other of Opt4 and Opt5 is checked, because the handler tests both. A test should answer each file dialog with a temporary file, click each button, and check that the file lands in the right box. It should then switch Opt4, Opt6 and Opt5 in turn and check each label text.